Some handler names in the Finch Grasshopper components still use an older "Pipeline" component name, such as BlockPipelineComponent_ObjectChanged in the block component. This no longer matches the component they belong to and makes the code harder to read and search. Behaviour should stay exactly the same.

In the Rhino block component, the constructor subscribes ObjectChanged to a private handler named BlockPipelineComponent_ObjectChanged. That name probably dates from an earlier name for the component and no longer matches the Rhino*Component naming around it. The handler checks the event args and triggers recomputation. It is only a naming problem: nothing misbehaves. I rename it to RhinoBlockComponent_ObjectChanged, at both the subscription in the constructor and the method declaration, and leave the body alone. Because the method is private and wired only by that one subscription, renaming it cannot break external callers.

The text component has the same leftover in TextPipelineComponent_ObjectChanged, so I rename it to RhinoTextComponent_ObjectChanged in the same pass. Other small cleanups go with it: the misspelled visistedComponent parameter, a pattern variable named async, and an alias used only to qualify DataTree. No test needs to change beyond confirming that it builds and that enabling or disabling the component still triggers a recompute.